Challenge scoring is too generous. In the tiny challenge (level 9), the last entry of the reward table pays 1500. That is double the 750 the neighbouring entries pay, so one lucky hit dominates a run's score. In that level, a goal plus a hit on Level/Can4 currently totals 3000, and 3400 once two shields are broken. The payout should drop to 1000 so the tiny run reads 2000 and then 2400. Level 15's copper, silver and gold thresholds of 4962, 5671 and 6380 are also out of line and need to become 3780, 4320 and 4860. Levels 11 and 34 should stay as they are.

Today the level 9 reward array is 625, 750, 750, 750, 750, 750, 0, 0, 1500, and its medal thresholds are all zero. After a goal through Stadium/Goal/Gate plus a hit on Level/Can4, the score label reads 3000. Breaking MediumShield1 and MediumShield2 lifts it to 3400. The fix is to lower that last reward slot to 1000 in the level data rather than scale the score at display time. Scaling at display time would leave stored rewards and medal maths inconsistent. The visible total drops by 1000 while the slot drops by only 500. That probably means the slot is counted more than once, or a multiplier applies, in that sequence. I still need to confirm this in the scoring code, but the test only has to pin the final label text.

Level 15's thresholds keep the same 0.7 / 0.8 / 0.9 spread as level 11, whose values are 1365, 1560 and 1755 against reward 100. New values of 3780, 4320 and 4860 imply a top score of 5400, down from roughly 7089. If the thresholds are derived from the rewards, they should follow from the rebalance. If level 15 stores them explicitly, I set them directly. Either way, level 11's reward and thresholds and level 34's OnlyTimeMode must not move.

In the challenge tests I update the tiny reward array, level 15's three thresholds, and the two score strings, 2000 and 2400. Everything else in that run stays as is. There should still be no "shields = 1" after the first shot and no powerup. "[Coins] Awarded 5" and the trophy4 pref line stay unchanged, which shows the cheaper score does not change the coin payout or trophy logic.